Parts of the OCR and glyph-processing code in HuntMultiView are hard to read. The local names are single letters or cryptic abbreviations like a, b, c, d, rr, brc, lt and wt, and some intermediate variables are held only to be cast on the next line. A reader has to rebuild what each one means from how it is used, which slows review and invites mistakes when the bounding-box or blur logic is touched. I want these spots renamed so the names say what the values are. Behaviour must stay exactly the same.

ReadLines walks the OCR result through reflection. It fetches Lines, then for each line its Text and Words, and for each word its Text and BoundingRect. Along the way it stores each fetched object in a local (linesObj, wordsObj, lt, wt) that is used exactly once, either for an "as IEnumerable" cast or for a null-coalesce into the box's Text. The word rectangle is built into a variable called brc. None of these names carry meaning. The one-shot locals only lengthen the method, and a reader has to check that nothing else reads them.

I'll fold the one-shot locals into their single use. The Prop(...) call goes directly into the "as" cast, and Convert.ToString(...) ?? string.Empty goes directly into lb.Text and wb.Text. Order of evaluation doesn't change anything here. The lb and wb objects are created before their Text is set, and reading a property through reflection has no side effect that depends on when the box is allocated. I'll rename brc to bounds. I'll keep rect as a separate local because it is null-checked and then read four times. The existing comment about a missing BoundingRect leaving RectangleF.Empty still holds, since bounds starts at Empty and is replaced only when rect is non-null.

Tight is the worst case. It tracks the ink extent in a, b, c and d, and needs a comment just to say which is which. Renaming them to minX, minY, maxX and maxY makes that comment redundant, so I'll shorten it. I'll keep the two facts that still help: maxX staying -1 marks the no-ink case, and the worked example of ink at (2,1) and (4,3) giving bounds (2,1,3,3) with a 3x3 mask. The initial values W, H, -1, -1, the maxX < 0 early return, Rectangle.FromLTRB with the +1 on the right and bottom, and the Crop call all stay the same apart from the names. I considered tidying the two statements packed onto each line inside the ink check, but I'll leave that layout alone to keep this a pure rename.

In the blur, rr becomes radius. The surrounding comment already describes it as a radius, Math.Max(1, scale / 3), so the name should say the same. It appears in both the horizontal and vertical loop bounds, and both must change together. I'll leave xx, yy, dk, j and k as they are. They are conventional loop indices, and renaming them would spread the edit without making anything clearer.

This fits the wider cleanup going on in sibling files: run/runEnd/runStart becoming top/bottom/left in the blob scan, t/q becoming pixel/offset in the grey conversion, and the sp/gn "stack" becoming head/count on a queue. I'll use the same style here. I need to check that no name I'm introducing shadows a field or a parameter. In Tight, the out parameter is already called bounds, and my new local bounds lives in ReadLines, not Tight, so there's no clash.

No test should need to change. The thing worth pinning down is that Tight still returns null with Rectangle.Empty for an all-blank mask, and still returns bounds (2,1,3,3) with a 3x3 mask for ink at (2,1) and (4,3). For ReadLines, a word with no BoundingRect should still come out with RectangleF.Empty, and a null Text should still come out as an empty string. The blur output for a fixed input and scale should be identical to what it produces now.